The quest acceptance assertion in QuestJobTests is brittle. It requires the first text line after "> press yes" (skipping FPS lines) to be exactly "text: Clear the Cave". Extra or reordered text output makes it fail. It should instead check that the quest title appears and the prompt is gone.

Right now the test takes the output after the last "> press yes" and picks the first line that starts with "text:" and is not the Fps line. It then asserts that this line equals "text: Clear the Cave". That ties the test to exact ordering. Any other text line emitted first breaks it, even when acceptance worked. The places test is also loosening its markers assertion from an exact list to a prefix, probably because the world output is growing. The likely cause is the same kind of change to scene output.

I'll keep the slice after "> press yes" as a list. I'll assert that it contains "text: Clear the Cave" and that it no longer contains "text: Accept this quest?". Together these check what matters: the quest title shows and the prompt has closed. They no longer depend on position, and the Fps filter becomes unnecessary. The save-file check for SideQuest_001 stays as it is.